The test classes for the built host each keep private copies of the same helpers: one writes a save folder from PlayerPrefs text, the other splits host output into what each show printed. Each test should rely on one shared version, so the behaviour stays the same everywhere.

Right now PlayTests has its own Saved, which builds the folder and writes PlayerPrefs.txt itself, and its own Shows splitter. ResultTests holds a second Saved taking raw prefs and a copy of Shows that is identical line for line. GameTests splits on "> show" by hand, so its indexes are off by one from the others. These copies can drift apart. I'll move the general Saved(prefs) and Shows into HostRun, next to NewSaveFolder and Run. That means HostRun needs System.Linq.

PlayTests keeps its own Saved(cleared, items), because that one builds the stage string. It becomes a thin wrapper over HostRun.Saved and no longer needs System.IO. ResultTests already has using static HostRun, so removing its copies should leave its calls resolving to the shared versions; I still need to check whether it now has unused usings. In GameTests, switching to HostRun.Shows drops the leading text chunk, so shown[1] becomes shown[0] and shown[2] becomes shown[1]. After the change, the existing assertions should pass exactly as before.